Several view-model factory and provider methods put a creator delegate's result into a local variable that is used only once, on the very next line. This adds noise. Inline these single-use temporaries so the factories read as direct compositions, without changing behaviour.

In GetDriveSwitchViewModel I call _driveInfoCollapsedVmCreator with the storage device view model and store the result in driveInfoCollapsedVm. I then pass that local, with driveFeaturesViewModel, to _driveSwitchVmCreator. The local exists only to carry the value one line. The same pattern shows up in the RAID member, SMART information, RAID switch and identify providers. Passing the creator call directly as the argument keeps the order of evaluation and the object graph the same. The inner creator still runs once, before the outer one, and yields the same instance. An alternative would be to keep the locals but give them better names. But the names add nothing here, because the creator already says what it builds.

This is not a functional change. Exceptions from either creator still propagate as before. The comments in the identify and RAID factories, about duplicate device numbers making Dictionary.Add throw and about fresh instances on every call, still apply and should stay next to the code they describe. Existing tests should pass unchanged. A useful test for this method would check that _driveSwitchVmCreator receives exactly the instance that _driveInfoCollapsedVmCreator returned for the given storage device view model.